In the demo script, the line reporting the enemy's attack hit looks up the spawned blood effect by name three times within one interpolated string. This is hard to read and repeats the same search. The output should stay the same, produced by code that performs the lookup once.

Right now the attack-hit report calls GameObject.Find("Blood(Clone)") three separate times inside the interpolated string: once for the name, and once each for transform.position.x and transform.position.y. Each call searches the scene again for the same object, and the long repeated expression makes the line hard to scan. Nothing changes the scene between these calls, so all three probably return the same object, but the code does not make that clear to a reader.

I'll look the blood object up once, right after sending the attack collision and before the Console.WriteLine, and store it in a local variable named blood. The message then reads blood.name and blood.transform.position. The printed text and formatting stay identical, and so do the camera-shake and score parts. One edge case stays as it is: if no blood clone is spawned, Find presumably returns null and the code fails as it does today, only at a different expression. Any check on the output should confirm the line is unchanged.